When a player's invitees are rewarded, the same invitees stay queued afterwards, so the next scene load can reward the inviter and show the reward popup again for friends already counted. Each new invitee should reward the inviter exactly once.

Right now SaveNewInvitees appends _newInvitees to _processedInvitees.list and, when there are any, fires OnInviterReceivedReward with _newInvitees.Count. It never empties _newInvitees, and its comment says so on purpose: the list lingers until new data replaces it. Any later pass that reads the list, probably on the next scene load, sees the same entries and pays out again. The cause is simply that the pending list outlives its processing. The simplest fix is to clear _newInvitees at the end of SaveNewInvitees, after the AddRange and the reward callback have used it. Clearing earlier would pass a count of zero to the callback. The doc comment has to change to say the list is now cleared.

I still need to check whether anything else reads _newInvitees after saving, such as popup text built from it. The empty-list case stays harmless, because the callback is guarded, so it doesn't fire. A test should save two invitees, check that the reward fires once with a count of 2, then run the flow again and expect no second reward, while _processedInvitees still holds both.